The prop test, where a guest takes over a crate, throws it at another player's head and breaks it, no longer matches how the game starts up. Players now sign in against the account backend and join a room from the game itself, and the shard talks to that backend with a server key. The test still connects guests straight to the shard with bare command-line flags, so it cannot bring up a realistic session. It also matches a hit-log message and a throw angle that are fragile. I want the test to run the real sign-in and join flow end to end again, and to report useful detail when it fails.

Right now the test starts a shard with "-server -shard 1" and one shared "-batchmode -port" string, then starts a victim process with "-connect 127.0.0.1 -shards 1". In-process, it overwrites CommandLine's private s_Args with "-connect", the shards count and the port, then boots the game. So the in-process client joins directly, with no account step. Since players now go through AccountService and GameNetwork.JoinRoom, a straight connect probably no longer produces a player the shard will accept. That means the test can't reach the prop assertions.

The fix is to stand up the whole stack the way a real session runs. First I start the backend process from AlsaTo.Backend.dll on its own free port, with a temp data file and a server key, and wait for "[Backend] listening". The shard gets the same key and the backend URL. The victim process gets "-smoketest victim", an explicit "127.0.0.1:port" connect, its own prefs file and the backend URL, and it probably signs itself in. I'll give the shard longer, up to 90 seconds, to report the victim in slot 0, because sign-in now comes first.

In-process, I could keep forcing "-connect" through the args, but that would skip exactly the flow I want covered. Instead I point the args at the backend with a profile named after the temp data file, plus "-nosplash" and "-shards 1". Then I drive AccountService: wait until it reaches NeedsOnboarding and isn't Busy, complete onboarding with a name, an avatar and a gender, and wait for Ready. After that I set GameNetwork.Instance.ServerAddress and call JoinRoom(0). Unity.Netcode is no longer referenced here, so that using can go, and AlsaTo.Accounts and System.IO come in. The wait for props, the other player and a local display pose goes from 20 to 30 seconds to leave room for the join.

Throwing needs care. The old start point was above the head and offset back toward our own head, so the crate could come in from the side or from above and miss. Placing it 1.2 units in front of the target's face, rotated by their torsoYaw, gives a head-on throw. For the hit I'll look for ": Prop Flat " in the shard output instead of the full "[AlsaTo] HIT Player -> Player: Prop" line. I'm inferring that the log format now carries more detail about the hit, and that this fragment is the stable part. I'll pass shard.Output as the failure message so a miss shows what the shard actually logged.

The board check counts Rigidbodies whose names end in "_Board" and expects exactly 6. I'll collect those names and assert the count with the joined names as the message, so a wrong count shows which pieces appeared. The remaining assertions stay as they are: the health drop on the target and the crate becoming null.

Cleanup also grows. The finally block still leaves the network, resets EngineLoop and restores the saved args, and it now deletes the temp ".json" and ".prefs" files so runs don't pile up state. The unique GUID-based path keeps parallel or repeated runs from sharing an account store. What the test should pin down end to end is this: onboarding reaches Ready, the join succeeds, every prop sits where the shard placed it, the thrown crate registers a prop hit on the shard, the target loses health, and the crate breaks into six boards.